The reconciled-payments report form has its ribbon buttons and grids laid out, but it does nothing useful yet. Searching does not load or reconcile payments. Export does not produce a file. Notify does not e-mail suppliers. The grid does not highlight which payments exist in the SAT, match, or were cancelled.

Users need to do several things from this one screen:
- pick a period and payment type, optionally reconciling first, and see the payments with per-template flags and totals;
- export the list to .xls, .xlsx or PDF;
- notify the flagged suppliers, with each row showing whether its mail went out;
- see which fields are in error at a glance.

Today the form already carries what the report needs: the period (FInicio, FFin), Tipo and AutoConciliacion, a dataset field and counters for the totals, a splash and callback, and helpers such as EnviarCorreo, ExportToExceltoPdf, ValidarStatusColores and MarcarErrores. What it lacks is the event code that ties these to the ribbon buttons and the grid. Clicking the buttons or drawing the grid does nothing meaningful. I am adding one block of event handlers to the methods region.

For search, I show the splash first. If AutoConciliacion is set, I run the monthly reconciliation through the data-layer ConciliarPagosByMonths. I pass it a callback whose SHOWSPLASH steps update the splash text, so a long reconciliation shows progress. Then I read the stored result through the business-layer GetConciliacionPagos. Table 0 holds the per-payment report and table 1 the full detail, and each feeds its own grid.

On table 0 I add four kinds of column: a running number at position zero, six boolean template columns, CorreoEnviado, and msg. The template flags come from the Plantillas text by checking whether it contains each digit from 1 to 6. That works only while template numbers stay single digits, which matches the six columns. I count the totals from ExisteSAT, ExisteEmpresa, DatosCorrectos and EstatusPagoSAT. Before adding a fresh ResultControl I remove any earlier one, so repeated searches do not stack summaries. Errors go to a message box, and the splash closes in finally, so a failure never leaves it hanging.

Export asks for a file name with three filters (.xls, .xlsx, .pdf) and hands the choice to ExportToExceltoPdf. I am not writing format logic here. Notify walks the rows with Notificar = true and calls EnviarCorreo on each one separately. That way one supplier without an address, or one SMTP failure, does not stop the rest. Failures are gathered and shown in one message at the end, while each row keeps its own result in CorreoEnviado and msg.

Cell styling has two traps. First, EstatusPagoSAT is inverted: true means the payment was cancelled in the SAT, so true is red, while for the other three flags true is green. Second, TipoError joins "Campo,CampoSAT" pairs with no separator between pairs. Splitting on commas alone would glue one pair's SAT field to the next pair's field. I split after each "SAT" (with an optional comma) or at a comma, and mark the cell yellow if its field name is among the pieces. GetDataRow returns null for group or new-item rows, so I return early there. I also check that TipoError exists, because the same handler probably serves both grids. The form needs no new declarations beyond this, but I still need to confirm that the designer wires these handler names to the buttons and views.

The tests build a small reconciliation. Payment 1 matches the SAT, payment 2 has a different amount there, payments 3 and 4 are missing, and supplier 3 has no e-mail. They should pin down:
- the row count and the numbering;
- ExisteSAT and DatosCorrectos for each payment, and the total counts;
- that notifying sets CorreoEnviado for suppliers with an address, records a msg for supplier 3, and reports the failure without stopping;
- that exporting to .xls and .xlsx yields readable workbooks with the grid's rows.